Sending invoice details to WhatsApp fails for rows whose LR date or bill amount is blank. Such a row throws partway through and ends up in the error handler, so the message never goes out. Those rows should still send, with the missing fields left at their defaults. The invoice text is also garbled or cut short when it contains characters such as &, #, + or % (common in customer names, reference numbers and footers), because only line breaks survive being passed in the URL. The full message text should arrive intact.

Inside the loop over dataGridView1 rows, the code fills DetSms by calling Value.ToString() on IM_LRNo, IM_LRDate and IM_BillAmt and passing the results straight to Convert.ToDateTime and Convert.ToDouble. A blank LR date or amount makes the parse throw, and a null cell value makes ToString itself throw. The exception lands in the catch, and the WhatsApp send for that invoice is abandoned. LR details are often filled in later, so this happens a lot. I'll read these cells with Convert.ToString, which turns null into an empty string. I'll trim the result and parse only when it is non-empty, leaving LrDate and Amount at their defaults otherwise. The invoice date keeps its direct parse, since an invoice has to have one. IM_Transport still uses Value.ToString(), which I leave as it is for now. A non-empty value that is malformed will still throw, which is right.

The second problem is how the text is encoded. strInvoiceDescription only turns "\r\n" into "%0a" before it goes into the text parameter. Any &, #, + or % in the message ends the parameter early or changes its meaning. I'll normalise "\r\n" to "\n" and then run the whole string through Uri.EscapeDataString, which yields %0A for newlines and encodes every other reserved character. If I escaped after inserting %0a, its % would be encoded a second time, so the order matters. Code further down that builds the URL from strInvoiceDescription should not encode it again, and that still needs a look.

Tests should cover a row with a blank or null LR date and amount, which should send with default values. They should also check that a description containing "&", "#" and a line break encodes to %26, %23 and %0A.